The doc comments on the launcher flow's install and repair methods start with hard-coded step numbers ("Step 7", "Step 8"). Those numbers go stale whenever the launch sequence gets reordered and end up misleading readers. The comments should describe what each method does, without positional numbering.

Right now the summaries on InstallAsync and RepairAsync in LauncherFlow begin with "Step 7:" and "Step 8:". Those numbers describe a position in the launch sequence that lives outside these methods, probably in whatever orchestrates the flow, so the comments quietly go wrong as soon as a step is added, dropped or moved. I'm keeping the descriptions themselves: the verified zip, staging and cache pruning for install, and verifying against the repair manifest and restoring differences for repair. The only change is dropping the numeric prefix and capitalising the first word of what's left.

I could renumber the steps instead, but that just resets the same maintenance problem. Ordering belongs in the calling code, where it can be read directly. Other methods in this class probably carry the same kind of prefixes, so I still need to look through the rest of the file and any related docs and keep them consistent. Behaviour doesn't change, so no test is needed.